When a singleton is resolved from the IoC container before all of its dependencies are registered, its [Inject] fields and properties stay empty for good. The container injects a singleton only on its first Resolve and never looks at it again, so registration order silently decides whether things work. Later Resolve calls on such a singleton should fill in whatever dependencies are still missing, without overwriting ones already set. Singletons that depend on each other must still resolve. An explicit Inject call on an object should keep setting every member it can resolve.

Right now each Mapping has an `injected` flag. On the first Resolve of a singleton, the flag is set to true and then `Inject` runs. The flag is set first on purpose, so that two singletons that need each other do not recurse forever. The side effect is that injection happens exactly once. Any [Inject] member whose type had no mapping yet resolves to null, is skipped, and is never revisited. A singleton that is resolved early during startup therefore keeps nulls even after the services it needs are registered.

I want a singleton's Resolve to fill its still-empty members every time, while a direct `Inject` call keeps its current behaviour of setting everything that resolves. I'll route both through one private `Fill(obj, gameObject, onlyEmpty)`. Resolve passes true and Inject passes false. With onlyEmpty, each member's current value is read first and skipped if it is non-null, so dependencies that are already wired are not replaced. Reading the value means a property now needs a getter, so member discovery will require `CanRead` as well as `CanWrite`. That is a small behaviour change, because write-only [Inject] properties stop being injected at all.

Without the flag, the recursion guard has to live somewhere else. Say A needs B and B needs A. Resolving A fills A, which resolves B, which fills B, which resolves A again, and that would try to fill A again. I'll keep a per-container set of objects currently being filled. If `Add` fails, the object is already in progress, so Fill returns and the caller receives the partly filled instance, just as the marked-first flag allowed before. The set must compare by reference, because injected types may override Equals or GetHashCode. That is why I'm using `ReferenceEqualityComparer.Instance`, though I still need to check that the runtime profile this project targets provides it. Removal goes in a finally block, so an exception thrown mid-fill does not leave the object blocked for later resolves.

There are a few edge cases. Value-type members are boxed when read and so never look empty, which means Resolve never refills them. That is probably fine, since injected members are expected to be services. The emptiness check is a plain reference comparison, so a destroyed Unity object still counts as set and is probably not replaced. Containers are still never filled. Every singleton Resolve now walks its member list, but that list is cached per type, so the cost should stay modest. The caller in the mono-behaviour helper now passes `go` through unchanged, which fits because Fill forwards gameObject as given.

Tests should cover four things. First, resolve a singleton whose dependency is unmapped, register the dependency, resolve again, and check the member is now set. Second, confirm that a member already holding a value survives a later Resolve even after its mapping changes, while an explicit `Inject` overwrites it. Third, resolve two mutually dependent singletons and check that each ends up referencing the other. Fourth, check that a dependency whose Resolve throws does not stop the same object from being filled on the next call.